The value-kind enumeration treats scalar constants, text constants and single-text application values as separate kinds. Code that handles application and verbatim values can therefore treat them differently. They should count as the same kind, so constant values are read, edited and checked like their underlying value kinds.

Today the enumeration gives AppicationSingleString, ScalarConstant and TextConstant their own values. AppicationSingleString sits before VerbatimValue, and the two constant kinds sit at the end. A check such as "kind == ApplicationValue" therefore probably rejects a ScalarConstant, and a check for VerbatimValue rejects a TextConstant or a single-string value, even though each carries the same content. Rather than widen every such comparison, I make these members aliases: AppicationSingleString and TextConstant equal VerbatimValue, and ScalarConstant equals ApplicationValue. Existing names keep compiling, and every comparison then agrees.

This has side effects. VerbatimValue and every member after it up to RecordElementValueSpecification drop by one, so any place that stores or serialises the numeric value needs a look. A switch with separate case labels for an aliased pair no longer compiles and must merge those cases. ToString or Enum.GetName on an aliased value no longer reliably gives the alias name. A test should show that a scalar typed into a record constant's field is accepted and then checked against the data type's limits.